Recycling a pooled object is slower and more fragile than it should be. To find where an object belongs, every live pool is checked in turn, and each pool keeps a growing set of every copy it ever made, even after those copies are destroyed. A pool on an inactive object also needs special handling to be found at all. Recycling should go straight to the pool that spawned the object, at the same cost however many pools exist. It should not hold on to dead objects. Objects that no live pool made should still simply be destroyed.

At present `ObjectPool` registers itself in a static `pools` list in `Awake` and leaves it in `OnDestroy`. `Spawn` also calls `Awake()` by hand, probably so that a pool whose own `Awake` has not run still gets listed. Each new copy goes into a per-pool `members` HashSet that is never pruned, so destroyed copies pile up. `Recycle` calls `PoolOf`, which first drops null pools and then asks each pool's `Owns` in turn. The cost grows with the number of pools, and it all hangs on a static registry and the order of lifecycle calls.

The object itself can carry that link. When `Spawn` instantiates a new copy, I'll add a small `PoolCopy` component whose `pool` field points back to the spawning pool. `Recycle` then reads that component. If the component is there and `copy.pool` is not null, it calls `Put`, and otherwise it destroys the object. Unity's overloaded null check means a destroyed pool reads as null, so its orphaned copies fall back to being destroyed, as they did before. Once nothing needs the static list, the `members` set, `Owns` or `PoolOf`, I can delete them. The hand-made `Awake()` call in `Spawn` goes with them. Any callers of `Owns` or `PoolOf` elsewhere in the project still need a look. One side effect also needs a look: if code elsewhere instantiates an already spawned copy, the clone carries the component too and would now be handed to `Put`.

Tests should cover four cases. A spawned object that is recycled and spawned again comes back as the same instance. Two pools each get their own copies back. An object that no pool made is destroyed. A copy whose pool has been destroyed is also destroyed on `Recycle`, with no error thrown.